The block splitter in ThemeParser keeps its own private copy of the "DEFINE THEME" keyword instead of using the parser's shared keyword. The two copies can drift apart, and splitting would then disagree with parsing. Splitting should rely on a single definition of the keyword.

Right now the splitting loop declares a local constant, kw = "DEFINE THEME". It starts a new block whenever a line, after TrimStart, begins with that text, compared with OrdinalIgnoreCase. The comment above it notes that the prefix also catches DEFINE THEME_VARIANT lines, so theme and variant blocks split the same way. Any text before the first DEFINE line becomes its own block, which Parse then rejects. The problem is only that the literal is duplicated. I'll drop the local and use the class-level KwDefineTheme, which is probably already declared in ThemeParser.

Before switching, I need to check that KwDefineTheme's value is exactly "DEFINE THEME". If it carried a trailing space or the full keyword with extra text, it would stop matching DEFINE THEME_VARIANT lines and break variant splitting silently. Case-insensitivity and the leading-whitespace trim stay as they are. A test should confirm that DEFINE THEME and DEFINE THEME_VARIANT lines, in mixed case and with indentation, each start a block, and that leading preamble text still forms a rejected block.